The black-card selection window for mail rewards no longer compiles. It refers to star-card grade and web result-code members by names the enum and protocol definitions no longer use. The window should build again, show the offered black card at the lowest (C) grade, and still handle a successful mail receive.

Right now the selection window does two things. It previews the not-owned card with GDE_StarCardGrade.NORMAL. It also checks the mail-receive response against result.SUCCESS before it passes the reward to LobbyStatus.DoMail_ReceiveReward. The grade enum now uses GDE_SCG_* members, and the result constant is spelled lowercase as success, so both references break. The grade letter mapping in UIComponent_StarCard_L puts GDE_SCG_C and GDE_SCG_CP under "C", and GDE_SCG_C is also the new default for SetNotOwnedStarCard. Because of that, I am using GDE_SCG_C here, which matches what the promotion windows now pass for their previews. I am not picking a higher grade, because nothing suggests this preview should change how it looks.

I am keeping this to renames only, with the control flow untouched. A non-success result still does nothing. Other callers across the project probably still use old member names and need a look. A check should confirm that the project builds. It should also confirm that the window shows a C-grade black card, and that a success response routes to DoMail_ReceiveReward.